When the Bravatec "Applic" registry value is missing under both HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, the assembly resolver gives up at once. It fails even for references it could load from the plugin's own directory, such as the XBim2 folder next to the executing assembly. Assemblies that do not depend on the registry path should still resolve without that value.

Right now the resolver reads "Applic" from HKCU and then from HKLM. If both are empty, it returns null before it looks at the requested name. So every branch fails without the registry value, including the one that builds the file name from Path.GetDirectoryName(thisAssembly.Location) plus "..\XBim2". That branch never uses the Bravatec base path at all, so the early return is what stops it.

I want to move the "no base path" decision to the one branch that needs it. I'll compute outsidePath as null when the registry value is empty, and expand and normalise it via DirectoryInfo only when it is present. Then, just before the fallback that appends name + ".dll" to outsidePath, I'll return null if outsidePath is null. That keeps the old result for assemblies that live under the Bravatec directory and avoids concatenating onto null. The code between the registry read and the per-name branches probably needs a look to confirm nothing else uses outsidePath. A test should check two things with no registry value set: an XBim name still resolves from the sibling folder, and any other name returns null.